The shop purchase test presses the confirm-purchase popup's Buy action by calling the handler on the popup instance directly. It should instead click the Buy button the way a player would, and it should do so in both the failed and the successful purchase cases. That way the test also catches wiring problems in the popup's button.

Right now the test opens the confirm popup through view.BTN_Buy() and asserts GUIConfirmPurhcasePopup.IsVisible. It then calls GUIConfirmPurhcasePopup.Current.BTN_Buy() directly. That skips the button entirely, so a Buy button that isn't hooked up to the handler, or a popup whose Current reference is stale, would still pass. The rest of the test already drives the UI with Boot.Click, for example on the GUIActListItem, so I want the popup to use the same path. I'll call Boot.Click(GUIConfirmPurhcasePopup.BuyButton) in both places.

In the failed-purchase case the old code ran Engine.RunFrames(5) after the direct call. I'm dropping that because Boot.Click probably advances frames itself; that needs confirming. If it doesn't, the assertions on HasCampaign(198) and the SHOP_PURCHASE_FAILED_HEADER info box title would run before the popup has processed the click. The successful case keeps RunFrames(10) before checking HasCampaign(196) and GetCampaign(196). I also need to make sure a static BuyButton accessor exists on the popup.